In `registerChallengeStatsToCheck`, the snapshot of the watch list taken before it is cleared sits in a local just called `list`. That makes the rollback paths hard to read. The local should say what it holds, so that restoring the earlier watch list is obvious to readers. Behaviour stays exactly as it is.

Right now `registerChallengeStatsToCheck` copies `_statsToCheck` into a local named `list` and then clears the field. It assigns that copy back in two places. One is when an unknown stat name is met, where it also returns false. The other is when the rebuilt list ends up empty. With a name as generic as `list`, it is easy to mistake the local for the incoming `statsToCheck` argument. That hides the fact that both branches are rollbacks to the earlier state.

I'm renaming it to `previousStats` and touching nothing else. The control flow, the return values and the comments about rollback and the empty-input case stay the same. That includes the comment noting that an empty input keeps the old list and still reports success. Since this is a pure rename, I don't need a new test. The existing coverage for the unknown-name rollback and the empty-input path, if there is any, should pass unchanged, and it probably needs a quick look to confirm.